The trend arrow on the trade view does not hide when the price has not moved. An unchanged quote shows the "not up" arrow as if the price had fallen. The arrow should appear only for a real up or down move and stay hidden when the direction is unchanged, so traders are not misled.

UpdateTrendDirectionImageView hides TrendDirectionImageView only when TrendDirection equals TrendDirection.Available. For every other value it shows the view, with one image for Up and the second image for anything else. The quote view models fall back to TrendDirection.Same when no quotes have arrived, so "no movement" is probably Same, not Available. The current check never matches that case, and an unchanged price shows the down-style image. The fix is to compare against TrendDirection.Same and update the comment next to it to say so.

I could rewrite this as an explicit switch that shows the view only for Up and Down. That would change how any other value is handled, though, so I keep the single comparison. The image choice stays as it is: Up gets its own image, and everything else that is visible, including Down, gets the second. The raw integer resource ids are unclear, and I leave them alone.

The new usings for drawable shapes and the Views.Controls namespace probably serve other parts of this file, and that still needs a look. A test should pin three cases: Same leaves the view Gone, Up makes it visible with the up image, and Down makes it visible with the second image.